The shared scheduler types used by the DorvoMex models, such as the recurring booking and room data classes, now live under a renamed namespace. The model file still points at the old namespace and no longer builds against the library. It should reference the current namespace so the project compiles again.

In the DorvoMex.Models file, the booking model holds its RecurBooking property as TELREVEXScheduler.sources.recurBooking. The bookingRoom class declares roomDatas as TELREVEXScheduler.sources.RoomDatas and creates a new RoomDatas in its constructor. These types now sit under QuaviZo.sources. The controllers that change alongside this file already move their using directives to that namespace and use the renamed types such as TVTAwesomiumParams. Left alone, the fully qualified names in this model will not resolve.

These references are fully qualified, not imported, so the fix is to rewrite each qualified name in place, not to add a using directive. That keeps the file's style and avoids any clash between short names. Only the namespace prefix changes. The type names recurBooking and RoomDatas, the property names and the constructor defaults stay as they are. I should also check the rest of the file and the other models for any leftover TELREVEXScheduler qualifiers. The check that matters is that the solution builds and that bookings still serialize and deserialize with the same shape as before.